When a bullet does not move during a frame, its sprite's rotation becomes NaN, because the direction of zero movement cannot be normalized, so the bullet renders wrongly or not at all. A stationary bullet should keep pointing the way it last faced.

Each frame the code sets xRenderComponent.fRotation from the normalized difference between xTransform.v2Pos and v2OldDir, plus MathHelper.PiOver2. The existing comment already admits the flaw: if the bullet did not move, that difference is the zero vector, Vector2.Normalize of zero yields NaN, and the NaN flows through Utility.Vector2ToRadiansReverse into the rotation. Once fRotation is NaN the sprite's transform is garbage.

The simplest fix is to skip the assignment whenever v2Pos equals v2OldDir, so the rotation from the previous frame stays in effect. I prefer that to substituting a default angle, which would make a paused bullet snap to an arbitrary heading. Exact equality is enough here because only an exactly zero vector makes the normalization produce NaN. The comment needs updating to describe the new behaviour. A test should hold a bullet still for a frame and check that fRotation is unchanged and not NaN, and that a moving bullet still turns to follow its path.